Clicking the company link in the About box, and similar links in other dialogs, calls the shell directly. If opening the site or mail client fails, the exception goes unhandled and the user has no way to reach the site. Link failures should be handled gracefully, consistently across every form.

Right now the About form's linkLabel1 handler calls Process.Start(Constants.CompanySite) with nothing around it. RegisterForm's link does the same, ShowErrorForm's send button starts a mailto URL this way, and the search-log button starts logFile this way. When no default handler is registered, or the shell refuses, Process.Start throws and the exception escapes the click. I could wrap each call site in its own try/catch. That would copy the same error handling four times and let the messages drift apart.

Instead I'll route every launch through one ShellHelper.Open(owner, target, displayText) helper. It takes the owning form so a failure message can be parented correctly, plus a display string to show the user. For mailto that display string is Constants.CompanySupportMail rather than the long encoded URL, so the user sees something they can act on by hand. The System.Diagnostics imports then drop from these forms. Tests should check that a failing launch does not throw and surfaces the display text instead.